The territory battle reward tooltip has a star reward area, but it never shows what the battle actually pays. It should list the rewards for the chosen territory, one per line, each with its star count, currency name and amount. That way players can see what each star level earns before they fight.

The launcher currently builds the TerritoryBattleRewardInfoTooltip window and hands it a bare "StarRewardInfo" node as _objectStarRewardInfo. That node has nothing on it to receive the territory or to show text, so the tooltip has nowhere to list rewards. The settings also lack reward data, so TerritorialBasicList needs a reward list, read from XML, that gives each entry's object index, star count, currency type and count. I'm giving the node its own component with a "Text" label child. It handles SetBattleRewardInfo by filtering that list on the territory's _objectIndex. Each entry becomes a line of '*' repeated by the star count, the currency name and the count, and the lines are joined with newlines.

I'm keeping the formatting inside the node's component rather than the tooltip class. That puts the label and the data it formats side by side. How the tooltip forwards the territory to this node still needs a look. A territory with no entries gives an empty label. A test should open TerritoryRewardButton with index 3 and check the exact multi-line text of StarRewardInfo/Text.